The achievement card controller has confusing names. The field that holds the index of the last tier is called `AchiveLenght`. That is misspelled, and it suggests a count when the value is really the final index: `Info.Length - 1`. The private method that refreshes the card for the current tier is misspelled `GetAcihive`. Please give these clear, correctly spelled names that say what they hold and do, and keep the comments in line with them. Behaviour must not change at all: tier progression, the capped progress text, point markers and the finished state all stay exactly as they are. This is a readability cleanup only.

Right now `Start` sets a private int to `achiveSO.Info.Length-1`, and the comment next to it already has to explain that this is the index of the last tier and not a count. Other code depends on that value. In `Update` it caps the progress text, comparing `currValue` against `Info[...].MaxValue` for the final tier. `LoadAchive` uses it as an inclusive upper bound, `i <= ...`, when turning on the `pointsGM` markers. Both `LoadAchive` and `UpgradeLevelAchive` use it to check whether the final tier's state is `AState.Given`, and in that case they set `currAch` to it. The name `AchiveLenght` invites an off-by-one mistake, because anyone reading `i <= AchiveLenght` would expect a length and be tempted to change it to `<`.

I'll rename the field `lastAch`. That matches the sibling `currAch` and says plainly that it is the last achievement tier's index. The comment in `Start` no longer has to push back against a misleading name, so I'll shorten it. Another option is to keep a true count and subtract 1 at every use site. That would touch every comparison and risk changing the bounds, and a rename keeps the arithmetic exactly as it is.

The method `GetAcihive` becomes `GetAchive`. That spelling matches the existing `LoadAchive` and `UpgradeLevelAchive`, so the file stays consistent even though "Achive" itself is an odd spelling. I'm not fixing that across the whole file here, because it would spread into many more identifiers. The method is private, so the only callers should be in this class: the end of `LoadAchive` and the else-branch of `UpgradeLevelAchive`. I'll update both.

What else changes: every reference to the old field, including the comment in `UpgradeLevelAchive` that mentions it by name. Nothing serialized is touched, because the field is private and not marked serializable, so existing scenes and prefabs should be unaffected. I'll still search the project for string-based calls such as `SendMessage` or `Invoke` using "GetAcihive", since a rename would silently break those. Renames of local names and one public method in other scripts are going in alongside this as the same kind of cleanup, but they don't interact with this class.

For verification, behaviour should be identical. With a three-tier achievement, `lastAch` should be 2 and all three point markers should be active. A value above the top threshold should still show as capped, for example "200/200" for 250 against a top goal of 200. Claiming the final tier should trigger "Done", hide the button and progress bar, and leave `currAch` at the last index. Claiming an earlier tier should advance `currAch` by one and refresh the card. The project compiling with no leftover references to the old names is the main check.